The simulated collision helper is wrong in two ways. First, a pooled ball collides with blocks even though its layer should pass through them. Second, when the struck collider belongs to a rigidbody on a parent object, that parent never hears about the contact, unlike in Unity.

Collisions should follow Unity's behaviour so that game logic placed on a parent body fires as it would in the engine.

Right now the helper sends OnCollisionEnter2D and then OnCollisionExit2D to the other object and to the ball, each carrying a Collision2D of its counterpart. It does this no matter which layers are involved, and only ever to the collider's own GameObject. That misses two things. A ball on the BallPool layer should not touch a Block-layer object at all. And Unity also delivers collision messages to the object holding the Rigidbody2D, which can be an ancestor of the collider. Blocks only get their Block layer through the scene setup elsewhere, so the layer check depends on that assignment being in place.

For the pass-through case I return early with a message instead of sending anything. For receivers, I look up GetComponentInParent<Rigidbody2D>() on the other object. The body's GameObject gets the message too, unless there is no body or the body sits on the collider itself, so nobody receives it twice. I keep the Enter-then-Exit order, and the ball still gets its messages after the other side's receivers.

A test should check three things. A pooled ball hitting a block triggers no messages. A child collider under a rigidbody parent notifies both the child and the parent exactly once each. A rigidbody on the same object is notified once.